The arena player info screen fails to set up the opponent's hero slots. When the "hero_item_" slots sit below an intermediate container rather than directly under the UI root, they are not found, and the screen breaks. These slots should be found wherever they sit under the root.

The state looks up each slot by name with GenericHelper.FindChildByName(mUIRoot, "hero_item_" + i). It does this twice: once in a loop over 0 to 4 to hide every slot, and once per user card (skipping cards whose position is over 5) to fill a slot. The current call apparently checks only the near level of children. If the layout places the slots inside a grid or panel, the lookup returns null. The hiding loop calls SetActive on that null with no check, so it fails before any hero is drawn. The fill loop has a null check, so it just skips every card quietly.

Instead of walking a hard-coded intermediate path, I'll pass the helper's optional third argument as true. That is probably its recursive search flag, and PVPTarget's lookup of "label_area" gets the same treatment. It keeps working if the layout moves again. I still need to check what the flag does with duplicate names deeper in the tree, since a deep search returns whichever match comes first. A test should build a root with hero_item_0 to hero_item_4 nested one level down and confirm that all five are hidden and that slots with cards are shown again.